The stream-info record used by the DVD burning code stores each stream's PID, codec type and descriptive strings in fields named for a layout (Left, Top, Title, Caption…). The muxing loops read them as stream.Top and stream.Left, which hides what they mean and invites mix-ups. The fields and every reader should use names that say what they hold.

Today ConnectionInfo is filled with the PID in Left, the type code in Top, and the attribute, type, language and coding strings in Title, Subtitle, Caption and Footer. In this file, the two loops over streams take streamType from stream.Top and trackId from stream.Left. They then check trackId against selectedTracks: a null or empty selection keeps every stream, and otherwise only the listed ids are kept. The code works, but only because every reader knows the positional mapping. A swap between Left and Top would compile cleanly and quietly filter the wrong streams.

I am renaming the fields to Pid, CodecType, Attributes, StreamType, Language and Coding, rather than wrapping the old names in accessors, so the misleading names disappear completely. The reader that fills the record, the stream-list dialog and _findStreamInfo change along with it, and MediumDetails gets the same treatment. Behaviour must not change. A test should confirm that trackId equals the PID, that selection filtering still honours the null or empty case, and that the stream type still comes from the codec code.